In the gladiator derez effect, the code that plays the death clip and positions the lens flare uses opaque names like adjChild, cZ, l and fv, and spreads a simple offset across several temporaries. That makes the effect hard to read and maintain. The ask is to make these steps read clearly without changing what the animation or flare does on screen.

The derez routine takes the Animation component from gladiator.Rig.animation. It stores it in a variable called adjChild, although it is not a child object at all. It looks up the state for animationToPlay.name, resets time, weight and speed, and plays the clip. Then it spawns the lens flare at discPortJoint and parents it there. It pulls the flare back along the joint's local z by flareOffset, going through cZ, l and fv. The names suggest something other than what the code does, and the offset takes five lines. I'll rename adjChild to rigAnimation. I'll also cut the flare math down to one copy of localPosition, one z assignment computed from ft.localPosition.z minus flareOffset, and one write back.

This is a pure rename and tidy-up, so behaviour must stay identical. Because localPosition is a struct, the copy-modify-assign pattern is still required. Assigning to ft.localPosition.z directly won't compile. Reading ft.localPosition.z after taking the copy gives the same value, since nothing changes the transform in between. The existing comment's example (z 0.1, offset 0.25 gives -0.15) should still hold, and a check could confirm the flare ends up at that local z.